In the water-box script, the fade and collision helpers take a parameter called `a`. The local that holds the UI-layer overlap result is called `col1`, which sits next to the class field `col`. Neither name says what it holds. A reader has to trace each call to learn that `a` is always the water box being faded or ignored, and that `col1` only means "something on the UI layer is nearby". Please give these clear names so the script reads on its own, and use the same naming in the similar fade helper in the bomb script. Behaviour must not change.

Today `fadein`, `fadeout` and `ignore` each take a `GameObject a`. `fadein` sets the sprite's alpha, then keeps lowering `alpha` while it is above 0 and `fadebox` is still that same object. `fadeout` raises `alpha1` toward 1. `ignore` turns collision between `col` and the object's `Collider2D` on or off, depending on whether `alpha` is within 0.1 of zero. In each case the argument is the water box. The name `a` hides that, and the doc comment on `fadein` has to say "a is still the box being faded" to make up for it. In the update path, `col1` holds the 1-unit OverlapCircle on the "UI" layer, and handling only runs when it is null. The name is easy to misread as a second collider next to `col`.

I am renaming the parameter to `box` and the local to `nearui`. Then the condition reads as "not near UI" and the fade loop reads as "while fadebox is this box". I am keeping the existing lowercase style rather than renaming the methods or fields too. Renaming `fadein`, `alpha` or `fadebox` would touch every caller and any string-based coroutine start, which is probably more churn than this needs. I will also reword the `fadein` summary so it talks about `box`.

This only works if every use of the old names inside each method is replaced. A missed `a` would either fail to compile or, worse, pick up some outer `a` if one exists. I will go through the body of each method. The `fadeout` loop body also needs checking for any remaining uses of the parameter. The comparisons, the 0.25 and 1 radii, the layer names and the 0.1 threshold all stay exactly as they are.

The bomb script's `fadeout` has the same shape, so it gets the same `box` rename for consistency. Its documented shared-field behaviour is untouched. There is no new behaviour to test. A check that fading and collision toggling work as before, for example a water box going transparent and becoming passable, is enough to confirm nothing shifted.